In the ETOOption dialogs, local variables have meaningless names such as num, num2, flag and freq, so the frequency, gain and averaging logic is hard to read and review. Give them descriptive names throughout without changing any behaviour.

In this file, the code that restores a channel's settings looks up the stored frequency in freqlist with FindIndex, using a 1E-05 tolerance. It puts the result in a local called freq and, when it is non-negative, uses it to set cbFreq.SelectedIndex. The name freq suggests a frequency value, but the variable holds an index into freqlist, which runs parallel to cbFreq.Items. That is misleading right next to get_Frequency(ch). Renaming it to freqIndex states what it is.

The rename is the only change here. The tolerance comparison, the guard against a missing match and the truncated cbFreq.Text stay as they are. The same pass gives descriptive names in the sibling dialogs (ch, minAvgTime, maxLength, constructed, lastQuadrant) so the naming is consistent. No new tests are needed beyond checking that the build succeeds and the frequency combo still selects the matching entry.